A connection that has not finished signing on can still make the three IPC calls (RecvIPCReturn, RecvIPCSync, RecvIPCReturnRemove) and start an instance. One example is an anonymous sign-on whose rights could not be read. Only the in-process IPC connection should be allowed to make these calls before signing on. Every other connection should be refused, the same way it is refused for any other call.

In EvlaRix, the dispatch for a connection that is not signed on probably works like this. Anything other than the three IPC method names falls into the branch that takes ocon0.m_User.FQN and refuses the call. The three IPC names are let through purely on their name, whoever the caller is. That exemption exists for the in-process IPC connection, which is marked with AuthState.Authenticated. An ordinary client left partway through sign-on gets the same pass. I could drop the exemption entirely, but that would break the in-process connection. So I keep the name check and let it apply only when ocon0.m_AuthState is Authenticated. Every other state falls through to the refusal branch, with a comment saying why. I still need to confirm that nothing else relies on these calls from other states.

The test builds a ClientConnection at version 19 over a fake IK2Connection that records every outbound call. It temporarily turns on K2Server.m_Anonymous and signs on with AuthConStr "Anonymous", so the connection keeps its user but does not reach AuthState.Ok. It then sends RecvIPCSync with a saved IPC and a label. The test should check three things. Marshal throws. m_User.FQN is still "Anonymous". Nothing is sent after sign-on. A small Call helper builds the archived request bytes.